In the console version of the battle table, hovering over a servant is supposed to pop up its keywords by name, but the host-built scene gives the keyword pop-up nothing to make its entries from. A template field that stands for a list's copies gets only a plain object, with none of the component that the list copies. This blocks showing keywords such as 守卫 on the screen and in tests.

Right now `TableScene.make` builds an object for each component or object field, adds the field's own component, and fills it. The `template` argument chosen by `templateOf` only does its job if something uses it. For `_itemTemplate`, `templateOf` picks `Secret` under `HeadSlots` and `PilePanelItem` under `PilePanel`, and anything else gets null. Under `Game.BattleTable.UI.KeywordPopUp` it returns null, so the pop-up's copies never carry a `Game.BattleTable.UI.KeywordPopUpItem`. The test that looks up `KeywordPopUpItem` in the children after `OnPointerEnter` then finds no text to match "守卫".

I'll add `KeywordPopUp` → `KeywordPopUpItem` to the `_itemTemplate` mapping. When `template` is not null, `make` will also add the template component to the same object and fill it with the same path and depth, the way the scene carries it. Filling it that way gives the item its own children, such as its TextMeshProUGUI. This makes the behaviour the summary describes real: a template "gets the component that its list makes copies of as well". It could change the other template fields too, so pile panels and head slots still need a look. The test should check that hovering shows the pop-up and that its items hold the keyword names.